The WhatsApp settings form works, but its code is hard to follow. The handler behind the QR button is called ButQR_ClickAsync even though it is not asynchronous. The close button's handler still has the generic name button1_Click. The QR fetch and image download code is full of throwaway temporaries (o, o3, download, i, _Mobile_Number_) that hide what each step does. I want this tidied so that names match the controls and what the methods actually do, and the request and parsing steps read plainly. The form's visible behaviour must stay exactly the same.

Right now the QR routine builds the number by joining _State_Key and _Mobile_Number into _Mobile_Number_, and drops a leading character when the result contains a "+". It then sends a GET request and keeps the unread task from ReadAsStringAsync. Later it pulls .Result into o, replaces newlines into o3, and deserializes o3 into Messages_response. If m.status is true it builds a QR URL from m.data. GetQRCodeImage works the same way. It keeps the GetAsync task and calls .Result on it twice. It stores the ReadAsStreamAsync task in download, unwraps it into stream, and assigns Image.FromStream to a local i before returning it. Nothing is wrong with the results. The intermediate names just add noise, and the reader has to check that each one is used exactly once.

My plan is to collapse each temporary into the expression that uses it. The concatenated number becomes mobileNumber. The response body is read once as a string with .Result right where it is fetched, and the newline replacement moves inline into the DeserializeObject call. In GetQRCodeImage I unwrap the GetAsync result once, so IsSuccessStatusCode and Content are read from a plain HttpResponseMessage. The image is returned directly from Image.FromStream. I keep the comment saying FromStream needs its stream open for the image's lifetime. That comment is why I do not wrap the stream in a using block: disposing it would break the returned Image. The return type can be shortened to Image, because the method body already refers to Image unqualified, so the name resolves to the same type.

I rename the handlers so they describe their controls. ButQR_ClickAsync becomes ButQR_Click, since it only calls QR() synchronously and the Async suffix is misleading. button1_Click becomes butClose_Click to match the butClose field it is wired to. These renames are the part most likely to break something. The designer wiring in InitializeComponent subscribes both handlers by name, so the two EventHandler registrations must change along with them, or the form will not compile. I should also check whether anything else in the project refers to either old handler name. A wider rename is probably not needed.

Edge cases to keep unchanged are few. The "+" check still uses Contains and then strips only the first character, exactly as now. The newline replacement still runs before deserialization. A non-success image response still falls through to return null. EnsureSuccessStatusCode still guards the first request. I am deliberately not changing how the tasks are awaited or how errors are caught in this pass, so nothing about the exception paths moves.

To verify, the form should compile and both buttons should still fire: QR loads a code and the close button closes the form. A test around the parsing should feed a JSON body containing newlines and confirm it deserializes to the same Messages_response as before. It should also cover a number with and without a leading "+" and confirm the same Mobile_Number is produced.